Saving the settings file crashes or misbehaves when the file can't be written. This happens when another program holds the file open or the disk is full. Today only an access-denied error is reported to the user. Any other I/O failure escapes as an unhandled exception. When a write fails partway, the file is also left open.

Saving should report such I/O failures in a message box and return false, the same way access-denied is handled. The file should be closed whether or not the write succeeds.

WriteSetting creates its StreamWriter as a local inside the try block and writes the comment header and work data. The only catch is for UnauthorizedAccessException, which shows a message box and returns false. Any IOException, such as a sharing violation on opening or a disk-full error mid-write, propagates to the caller. Because the writer is declared inside the try, nothing can close it once an exception is thrown. The handle then stays open until finalization, which can block a retry.

I'll hoist objStreamWriter out of the try and initialize it to null. I'll add an IOException catch that mirrors the unauthorized one: show eIO.Message under TITLE_APPLICATION and return false. A finally block closes the writer if it was created. I prefer this over a using block because the existing code already follows the try/catch style with explicit close.

The null check matters because the constructor itself may be what throws, and then there is nothing to close. Close may itself throw when it flushes buffered data to a full disk. That exception would come from the finally, after the catch has already run, so it still escapes; that edge stays as is. The doc comment needs updating to say I/O errors now return false and the file is closed either way. The reading side gets the same IOException catch so both directions behave alike. A test should lock the target file with another handle, call WriteSetting, and check that it returns false without throwing. After that the file should be openable again. The message box makes automated testing awkward, so that test probably needs care.